The summary and inline note on func_8003941C get the clamp backwards. They say the call's result is capped at halfword +266 minus 1, with no lower bound. In fact the result is raised to at least that value and has no upper bound. The comments need fixing so nobody relies on the wrong direction when reading or changing this routine.

The routine loads halfword +266 unsigned and keeps that value minus 1 in S1. It then calls a function with word +1572 and 60, and stores the result into halfword +1708. The doc comment says the result is capped at S1 with no lower bound, and the inline note calls the 0 case "a cap of -1". Reading the signed comparison after the call, the result is replaced by S1 when it falls below it. So S1 is a floor, not a cap. Only the wording changes; the logic stays as it is.

I keep the note about the unsigned read with the signed compare, because it is still the interesting edge. When +266 is 0, S1 wraps to -1 as a signed value, so every non-negative result passes through unchanged. A test should check three cases: a result below +266 minus 1 is raised to it, a larger result is kept as is, and +266 equal to 0 gives a floor of -1.